The "Capacity" app setting has no effect on the worker pool that runs add-in work. The pool is sized from the default in the field, because the setting is read only after the pool has been built. Also, when an instance finds the static pool already built, its refresh, state-change and stop work item groups are never set up. Operators need the configured capacity, or 24 when the value cannot be parsed, to actually size the pool. Every instance needs working work item groups so its refresh, state-change and stop requests get run.

Right now the startup code builds the static SmartThreadPool from addInsCapacity. That field keeps its initial value, which the comments say is 16. The "Capacity" setting is parsed much later, in the block that reads the connection string and VerboseLog. By then the pool exists with MaxWorkerThreads fixed, so the configured value, or the fallback of 24 for an unparsable one, changes nothing. A second problem is that refreshJobWorkItemGroup, stateChangeWorkItemGroup and stopThreadWorkItemGroup are created inside the `stp == null` branch. Because stp is static, any instance that runs after the first skips that branch. Its own groups are never assigned, so its queued work has nothing to go to.

My fix is to read "Capacity" just before the null check, with the same rules as today. A missing or empty setting keeps the field's value. A non-integer value gives 24. I then take the three CreateWorkItemsGroup calls out of the null branch, so each instance builds its groups on the shared pool whether it created the pool or not. The old Capacity read further down goes away, so the setting has one meaning and one place where it is read.

I am keeping the pool static and built once per process, and I am not resizing it when a later instance sees a different setting. That would change the process-wide concurrency for work that is already running. So capacity is still fixed by whichever instance builds the pool first, and the comment should say that. The group concurrencies stay as they are: 1 for refresh, 1 for state change, and 12 for stop requests within the pool's overall limit. I am assuming stp.Start() can be called more than once on a pool that is already started. I still need to check that, and also whether anything depended on the groups being assigned only once.

A test should set "Capacity" to a valid number and check the pool's MaxWorkerThreads. It should also check that a non-numeric value gives 24 and that an absent setting keeps the default. A second instance created afterwards should end up with all three work item groups non-null and able to run queued items.